In GAlarm, the checks for whether the grid has a group-description column and a tag-value column are written as properties. Yet each read scans the configured grid columns, and the tag-value check also looks up the alarm type paths. Reading them as plain state hides that cost and misleads callers. They should read as computed checks, and their results must stay exactly the same.

Today HasDescriptionGroup is an expression-bodied property that runs Any over alarmConfiguration.GridConfig.ColumnsFields. It compares each Header with StringTable.Description_IAlarm_Group. HasTagValueType is a getter that returns false when GAlarmPropEdit.AlarmTypesPaths has no "TAGVALUE" key. Otherwise it looks for a column whose Path equals that path. Both redo the work on every read, so property syntax suggests a cheapness they don't have. I'm turning both into parameterless methods with the same bodies, and the missing-key guard stays first.

I considered caching the results in fields. But ColumnsFields can change as the grid is edited, and a cached flag would probably go stale, so a method that recomputes on each call is the honest form. Every caller in GAlarm and its partial files still needs a look, so each read becomes a call. A test should pin that behaviour is unchanged. The description check is true only when some column header matches the localized text. The tag-value check is false when "TAGVALUE" is absent. When "TAGVALUE" is present, it is true only when a column's Path matches it.